Error logging in the database entity classes is inconsistent. Some classes pass `(int)LogEventLevel.EXCEPTION`, others pass a `VerbosityLevel.ERROR` enum value, and others pass `BlackBox.Area.Exception`. The exception handlers in `GetSaveChangesTraceNotes`, `SaveChanges` and `Delete` should all report failures at the logger's single error level, so they are classified alike and build against the current logger.

In this class the catch blocks of `GetSaveChangesTraceNotes`, `SaveChanges` and `Delete` call `bigLogger.Log((int)LogEventLevel.EXCEPTION, GetType().Name, methodName, ex.Message)` when `bigLogger` is not null. The level is an int produced by casting an enum, so it depends on a numbering that is probably not the logger's own. Sibling classes use different argument types entirely, such as the `VerbosityLevel` enum and `BlackBox.Area`, which points to a logger API that has moved on. I'll pass the logger's own `Logger.LOG_ERROR`, fully qualified with `global::BIG.Shared.Classes.Logger`, so a local `Logger` field or a different namespace can't shadow it. Mapping each old enum inside the logger instead would keep the mismatch alive.

Nothing else in these handlers changes. The null check stays, `ExceptionMessage` is still set, and the `ret = false` paths stay as they are. The same replacement has to go into every entity class that logs this way. One sibling class also switches `ObjectKind` to `NotificationObjectKind`. A test should force an exception in `SaveChanges` or `Delete` and assert that the logger receives an entry at `LOG_ERROR` with the class name, the method name and the exception message.